Two local variables in gameScript have names that say nothing about what they hold. In the subscription-distribution branch, the value returned by VerteileAbos is stored in `gg`. In the engine licence income screen, the amount shown and then added to the player's money is stored in `tempf3`. Anyone reading these methods has to trace each value to learn what it means. The variables should get descriptive names, and the game's behaviour must stay exactly the same.

When typ is 1, the code calls mS_.lS_.VerteileAbos(abos), keeps the result in `gg` and subtracts it from abos. From that subtraction alone I can't be sure whether the return value counts the subscriptions that were handed out or the ones that were left over, so I should check what VerteileAbos returns before settling on a name. In the engine screen, `tempf3` starts at 0. If an engine script exists, it takes the value of `li`, and it also gets eS_.preis added when hatPublisherMyEngine is false. It is then shown through GetMoney and finally added to mS_.money when the menu closes. That makes it the income total, so `einnahmen` fits, and it matches the German naming the rest of the file uses.

This is a pure rename. I leave every type, initial value and expression alone. In particular, `einnahmen` stays an int initialised to 0, so the money addition still adds nothing when no engine is found. The Mathf.RoundToInt call on an int stays as well, even though it does nothing, so the change carries no behavioural risk. Each variable is local to its method, so every use is inside that method and nothing outside depends on the old names. A shadowing check is still worth doing. No new test is needed beyond confirming that the file compiles and that the payout and subscription totals come out the same as before.